The cart list adapter and a few related screens are cluttered with redundant conversions: calling ToString on text that is already a string, wrapping an already formatted string in another format call, comparing to Convert.ToDecimal(0) instead of plain zero, and similar casts. I want these simplified so the code reads clearly, with no change to how the cart, quantities, discounts or notifications behave.

In the adapter's plus and minus handlers, the quantity box is parsed with Int32.TryParse(txtNumero.Text.ToString(), out num). EditText.Text is already a string, so the ToString is noise. If Text were ever null, it would throw where TryParse alone just yields 0, and 0 is exactly what the comment says a cleared box should count as. After the update, txtCantidad gets string.Format("{0}", count.ToString()), which is just count.ToString(). The discount check compares item.descuento against Convert.ToDecimal(0). Plain 0 converts implicitly to decimal, so the test is the same: show the discount block only for a non-zero discount. The two cart-total checks in other screens get the same treatment.

I'm doing only these one-for-one replacements because the point is readability, and any behaviour change would defeat it. Elsewhere the same kind of noise goes too. ConnectivityService replaces the "connectivity" literal, probably the same value. The Resource.Mipmap.Icon cast and the NotificationDefaults re-cast come off. The (double) cast comes off calificacion, which is probably already double, though I should confirm its type, since Math.Round on a decimal could display differently. Tests should pin that the plus tap stops at invinicial, the minus tap stops at zero, an empty box parses as 0, the discount shows only when non-zero, and the cart opens only for a non-zero total.